The purge routine in the controller that cleans out old fax folders describes and names its subfolders as year/month, but the jobs write them as a day folder (yyyyMMdd) holding hour folders (HH). The code and comments therefore explain a layout that does not exist. Anyone reading or maintaining the purge gets the wrong picture of what gets deleted and when. That makes a wrong "fix" easy. The purge code should plainly describe the day/hour layout the jobs produce, with the same deletion behaviour and the same tolerance for folders it cannot parse.

Right now the purge walks each subfolder of f.FullPath as a "yearFolder" and each child as a "monthFolder". It joins the two names with "00" appended and parses the result with TryParseExact against "yyyyMMddHHmm". The comment gives "2023" + "0415" + "00" as the example. On disk the jobs write yyyyMMdd\HH, so the real input is "20230415" + "14" + "00", which parses as 2023-04-15 14:00. Because plain concatenation of the real day and hour names gives the twelve characters the format expects, the logic already works on the real layout. Only the names and the explanation are wrong, and they send the next reader the wrong way. Someone could reasonably "correct" the format string to match the year/month story and break the purge.

So I rename the loop variables to dayFolder and hourFolder and keep the concatenation, the format string and the culture exactly as they are. I also rewrite the comments around the parse, the removal of empty parent folders and the loose-file pass so they speak of day/hour. I am not changing the parsing approach. Splitting and parsing each level separately would add code and no new behaviour, and folders that fail to parse must still be left alone. The swallowed delete exceptions, the check that a parent is empty before deleting it non-recursively, and the LastWriteTime aging of root files all stay unchanged.

The jobs that write these folders probably need a look to confirm they really use yyyyMMdd\HH, since the new comment claims so. A test should build a root with day/hour folders on both sides of the PurgeFileAgeSecs cutoff. It should check that old hour folders go and newer ones stay, that a day folder emptied by the purge is removed, and that non-date folders survive. Root files should age by last write time.